When a tag is edited in the TagEditor, some link updates have to wait until the dialog closes. Right now the close notification carries no information, so whoever handles it cannot tell which objects changed while the dialog was open, or which links are waiting on each object. The close notification should hand over, for every affected row, the names of the links that are waiting. That way each deferred update is run exactly once, and only for the objects it concerns.

The monitor's TagDialogClosed is a plain EventHandler. OnForm_FormClosed raises it with a null sender and EventArgs.Empty, so subscribers only learn that the dialog closed. To postpone work per object, each caller would have to keep its own list, and several links would end up duplicating that tracking.

I'll keep the record centrally in the monitor instead. It becomes a static map from row id to link names, and a RegisterObject(linkName, rowId) call skips duplicate names, so a link that touches a row twice is listed once. The event changes to EventHandler<TagEditorMonitorEventArgs>. On close I hand out a copy of the map and only then clear it. Copying first means a handler that keeps the dictionary is not affected by the clear. Clearing happens whether or not anyone subscribed, so stale rows never leak into the next session.

The map copy is shallow: the inner lists stay shared, which is fine once the map is cleared. Changing the delegate type breaks existing subscribers, so every handler of TagDialogClosed needs a look.

A test should pin down four things: the deduplication, the grouping per row, that the event's contents survive the clear, and that a second open/close cycle starts empty.